Card reader callbacks raised through CardReaderCallbacksHandler never reach their observers. The notification goes out under a name that no observer subscribes to, and it carries no userInfo entry that BelvilixCardReaderCallback.CallbackCodeFromNSNotification can read. Callbacks need to be delivered under the name observers actually listen for, with the callback retrievable the way the consumer expects, so card-reader events get handled again.

Right now the handler builds an NSNotification whose name is the KEY_EVENTARGS string, "CardReaderCallbacks_Notification_Key". It passes a NotificationEventArgs wrapping the callback as the object and no userInfo dictionary. The doc comment claims observers subscribe with that exact string. The consumer side works differently, though. Observers probably register for PaymentTransactionRequest.CardReaderCallbacksTag, and CallbackCodeFromNSNotification pulls the callback out of userInfo by key. So the name is wrong, and there is also nothing in userInfo to find, which means delivery fails silently either way. I still need to confirm the exact key CallbackCodeFromNSNotification looks up.

The fix is to post under CardReaderCallbacksTag and attach a userInfo dictionary mapping KEY_EVENTARGS to the callback. KEY_EVENTARGS becomes the userInfo key the consumer uses, and the comment should say so. I'll keep the NotificationEventArgs object in place so any existing consumer that reads the object still works. Posting stays synchronous on the calling thread. A test should register for CardReaderCallbacksTag, raise an event code, and assert that CallbackCodeFromNSNotification returns the matching code.